Nothing in the module tests currently exercises the online editing path against a live device. Someone can open the Synchro dialog for a link's quality mask or for a parameter, or force and release a link value, and nothing confirms the value actually reaches a device that is running the same project. I want an end-to-end test for this. It should build a small project, run it on a local fake device, push a quality mask and a parameter through their Synchro dialogs, and force and then release a link value. Regressions in this device write path should be caught before users hit them on real hardware.

The existing tests in this class create modules through `ModuleHost`, draw shapes, and check editor behaviour. The next test covers the version converter, which writes files. None of them starts a device connection, so the Synchro and Force view models never run against anything that answers. Those view models only work meaningfully when the communication object is connected and the device reports the same project `UniqueId` as the open document. That precondition is the main thing the test has to set up.

I'll build the smallest project that gives me each piece. Unit type 111 is placed first, though no output is taken from it. Two "GT" units go beside it. The first GT's output is the link source, and the second GT's first input is the target; the second GT also supplies parameter "B" from the units panel. I connect them with `DrawConnector` and assert the connector exists, so a failure here doesn't show up later as a confusing null. Then I start a `DeviceServer` ("ZV-100", "1.1") on port 0 so the OS picks a free port. I connect `CommDevice` to 127.0.0.1 on that port, upload and apply the project, and wait with `Becomes` until the device is in `Job` state with a matching `ProjectUniqueID`. Polling is needed because connection and state change are asynchronous. Asserting right after `Start` would be flaky.

For the link, I select the connector and check that `AssViewModel.SelectedConn` is that connector's data and that the control buttons are enabled. Then I change the quality mask to 0x5. Building `AssociationSynchroViewModel` directly, rather than driving a dialog window, keeps the test headless while still going through the same commands the dialog binds to. I assert the device value differs from "0x0005" before the copy and equals it afterwards. The "before" check matters, because otherwise a view model that just echoes the editor value would pass.

Forcing gets the same before-and-after treatment. At the start, set is enabled and reset is not. After setting "1", reset becomes enabled and the forced value is non-empty. After reset, reset is disabled again and the forced value is the empty string. That pins both transitions and the cleared display. For the parameter, I set "42" locally, check that `ParamSynchroViewModel.DeviceValue` is not yet "42", then run `ToDeviceSynchroCommand` and check it is. `Convert.ToString` is used because `DeviceValue` is probably an object.

Cleanup goes in a `finally` so a failed assertion never leaves a listening server or an open module behind to affect later tests. Stop comm, stop the server, close the file. No production code needs to change for this. If any step fails, it points to a real defect in the device write path rather than something the test should work around.